Opening the settings while the freeze-signature box holds an entry that isn't an actual signature either switches freezing on with no signature to use, or fails when the selection is read. Freezing should turn on only when a real signature is picked, and otherwise the settings should build cleanly with freezing off.

Right now freezeParseTree is true whenever comboBoxFreezeSignature.SelectedIndex is anything other than -1. So any selected entry counts as a chosen signature. signatureToFreeze is then read with a hard cast to signatureWrapper. If the combo box probably holds something that isn't a signatureWrapper, such as a placeholder or "none" item, two things go wrong. Either the cast throws an invalid-cast exception, or, if that entry is somehow null, freezing is enabled with a null signature.

I'll tie both settings to the type of the selected item. freezeParseTree should be true only when SelectedItem is a signatureWrapper. signatureToFreeze should use a soft cast with the null-conditional. That way the two fields always agree, and I don't have to rely on the index or on knowing which slot holds a placeholder. I still need to check how the combo box is filled to confirm what other items it can contain.

Tests should cover three cases:
- nothing selected: freezing is off and the signature is null
- a non-signature entry selected: freezing is off, the signature is null, and nothing throws
- a real signature selected: freezing is on and the wrapped signature is returned